The two fields that hold the headless host's PromptChoice event and the delegate we attach to it have cryptic names, `_hhpc` and `_hpc`. Anyone reading the hook-up code in the constructor area or the unhook step in disposal has to work out what they mean. They should be renamed to say plainly what they hold. Behaviour must stay exactly the same.

When the host's type name is "HeadlessPowershellHost", the code looks up its PromptChoice event by reflection. It stores that EventInfo in `_hhpc`, builds a delegate bound to this instance's HostPromptChoice method, stores it in `_hpc`, and adds it as a handler. Disposal checks whether `_hpc` is non-null and, if so, removes the handler through `_hhpc` before calling Disconnect, all inside a try whose catch swallows exceptions. The names are unclear and make the pairing of event and handler hard to follow. I'm renaming them to `_promptChoiceEvent` and `_promptChoiceHandler`.

This is a pure rename. Types, the null check on the handler, and the order of add, remove and Disconnect all stay as they are. The fields are private, but I still need to search the file for any other use of the old names, for instance inside HostPromptChoice. I won't restructure or fix anything else here. A compile is the main check. A test that hooks a headless host and disposes could confirm the handler is still attached and then detached.